Our SQL Server to SQLite statement translator rejects or mangles several common T-SQL forms, so queries that run on SQL Server fail on the SQLite side. DATEDIFF is not translated at all. CONVERT with a date style argument, such as CONVERT(VARCHAR(30), x, 21), throws. A variable declared with an initial value, DECLARE @v INT = 5, leaves a dangling "= 5" behind. Please support DATEDIFF for day, hour, minute and second, CONVERT with styles 20, 120, 21 and 121, and DECLARE with an initializer, so that these statements run unchanged against SQLite.

The translator works through a fixed series of rewrites. DATEADD and CONVERT each have a converter built on SqlStatementParser. Parse splits a call into its arguments and upper-cases and strips spaces from every argument except the last. ConvertConvertor handles only two arguments and throws ArgumentException on anything else. The Declare regex matches "DECLARE @v type[, @w type]" and replaces it with the temp Variables table setup. An initializer after the type is left in the text, so the output contains a bare "= 5" that SQLite cannot parse.

For DATEDIFF, SQL Server counts the boundaries of the part crossed between two dates, not the elapsed time. Integer-dividing each date's epoch seconds by the part's length and subtracting gives that count for day, hour, minute and second, so I write (CAST(strftime('%s', end) AS INTEGER) / n - CAST(strftime('%s', start) AS INTEGER) / n) in a new DateDiffConverter. I accept both the abbreviations and the full names (D/DAY, H/HOUR, N/MINUTE, S/SECOND). Months and years have no fixed length, so I throw for those and for weeks rather than emit a wrong answer. The loop keeps taking the first DATEDIFF until none is left. That only ends because every pass either replaces the call or throws, so the throw must stay. I run it before DATEADD and CONVERT, and the translation still wraps the inner expressions such as GETDATE(). Those are probably rewritten by a later step, which I still need to check.

Case matters for the arguments. Parse upper-cases the start argument, and a parameter name like @start must keep its case to bind. DateAddConverter already solves this with its private WrittenOffset, which rescans OriginalStatement for the argument text as written. Rather than copy that scan into two more converters, I move it into SqlStatementParser as WrittenArgument(index) and have DATEADD call it with index 1. The last argument is never upper-cased, so paramList[2] can be used directly for DATEDIFF's end date. WrittenArgument returns null when the index is past the commas, but every caller asks for index 1 of a three-argument call.

For CONVERT, I look up the trimmed third argument in a table pairing each style with its strftime format. Styles 20 and 120 map to seconds, and 21 and 121 map to %f for milliseconds. The table mixes keys and formats, so I require an even index to keep a format string from matching as a style. The value comes from WrittenArgument(1) to keep its case. Any other three-argument CONVERT, and any count other than two or three, still falls into the throwing branch, as before.

For DECLARE, I add an optional trailing "\s*=" group to the regex. When it matches, the replacement ends with "SET @name =" for the last declared variable, so the existing SET handling, which probably runs afterwards, stores the value as it would for any SET. This handles an initializer on the last or only variable of the declaration.

Tests should pin down several cases. DATEDIFF(MINUTE, @Start, @End) should keep both parameter names' case and divide by 60. DATEDIFF with WEEK should throw. CONVERT(VARCHAR(30), Col, 21) and style 120 should give the right strftime format, while style 101 still throws. Two-argument CONVERT and DATEADD with a parameter offset should produce the same output as before. DECLARE @n INT = 5 followed by a use of @n should yield 5, and a plain DECLARE should emit no SET.